Training a general does nothing visible today. The general info window has a training panel where a normal training costs 2000 money. The player can pay to roll new command, intelligence and chivalrous bonuses and then keep the roll. But the server's replies to a training roll and to a save go unhandled, so the panel never shows the rolled values or the save prompt, and it never reports a refusal. The panel should show each roll, let the player save it, and show the kept values afterwards.

NetReceiver already registers handlers for the general replies: recruit, recall, leave and the evolution messages. Each handler finds the open window through Globals.Instance.MGUIManager.GetGUIWindow and forwards the data to it. Nothing is registered for GS2C_General_Foster_Next_Mod_Attibute_Res or GS2C_General_Foster_Saved_Res, so those replies are dropped and the training panel inside GUIGeneralInfo never learns the outcome. I register both and follow the same pattern. If Refused(errorCode) says the server rejected the request, I tell gui.GLTrainPanel about the failure and stop. Otherwise I pass it the generalId, the three mod values and the three totals. The message name's spelling ("Attibute") is unclear, but I keep it as the type is named.

The general's own data probably arrives by the generals' push before these replies. So I don't patch GeneralData here; the handlers only drive the panel display. A roll and a save each get their own failure callback, because the panel likely needs to restore different button states in each case. Every call is guarded on the window being open, since the reply can arrive after the player has closed it. The panel methods OnServerResponseModify, OnServerResponseSave, OnServerResponseFailed and OnServerResponseSaveFailed need to exist on GLTrainPanel, and that still needs checking. The test reaches the panel through a general button on GUIArena, so that button needs wiring as well.

The test should open the panel from the arena and check that the normal cost reads 2000. After a normal training it should see the save button appear and the money drop by 2000. After saving, the save button should hide, the train button should come back, and the old-value text should equal the rolled text. The general's Command should equal BaseCommandMod plus TempCommandMod.